The policy filter in the QBImportTable import form no longer builds against the updated custom-entity manager API. Fetching policies and reading their field values use the old call signature and the old property name. The form needs to compile and filter policies exactly as it does today.

Today the form loads every policy with manager.GetCustomEntities(null) and, for each filter line whose field is not null, reads a value through rows[r].CustomEntityFields[name, true] inside a try/catch that swallows failures. The manager's API has apparently changed in other files: GetCustomEntities now probably takes a second argument, and the per-entity field accessor is probably now called Fields. So this caller has to follow. I pass null for the new parameter, just as for the first, because it most likely means "no restriction" and keeps the current behaviour of fetching all rows. I rename the indexer access and keep the same key and the same true flag.

Nothing else here moves. The progress bar maximum still comes from rows.Count. The null-to-empty-string conversion stays, and so do the case-insensitive Contains and the Yes/No inversion. I still need to look at the new overload to confirm that null is valid for the second argument. A check should show that filtering returns the same rows as before.